The section headers inside the activation block of AetherKeysWindow are written with a triple slash, for example "///field rows" and "///buttons". In C# that marks an XML documentation comment, and these sit on statements inside a lambda, where documentation comments do not belong. The compiler or analyzers may warn about them, and they also read differently from the plain // comments in the same block. I want every one of these section headers to become an ordinary line comment, with the wording kept as it is, so the block is consistent and makes no misplaced-doc noise.

Inside WhenActivated, the window groups its bindings into sections: field rows, the kind toggles, the editable address and host fields, held-name warnings, Fragment and ECH, Get keys and its label, the core-not-found banner with the blocked row and custom-command panel, and buttons. Each section header is written as "///" with no space after it. The explanatory comments in between, such as the ones about pickers getting their lists once per view model, about binding on Text rather than SelectedItem, and about the core banner showing on a false value, already use a normal "// " with a space.

The triple slash is the problem. C# treats "///" as the start of an XML documentation comment, and those are meant to sit on type and member declarations. Here they sit on binding statements inside a lambda. Depending on the documentation and analyzer settings, the compiler probably reports them as misplaced documentation comments. The missing space after the slashes also breaks the usual comment style. Either way, the headers differ from their neighbours for no reason.

The simplest fix is to turn each "///" into "// " and keep the header text exactly as written. I also think about the other routes the code suggests. I could delete the headers, but they do help someone scan a long list of bindings. I could turn them into #region blocks, but that adds structure the file has not used and would make a textual cleanup into a layout change. I could suppress the warning, but that hides the cause and leaves the style still inconsistent. Plain line comments keep the grouping and match the comments already in the block.

I need to make sure I catch every occurrence. The headers I find are at the field rows, kind toggles, address and host fields, held-name warnings, Fragment and ECH, Get keys, core-not-found banner, and buttons. The section around the pickers and the dial-mode preset already opens with ordinary comments, so it needs nothing. I will keep capitalization as it stands, including "Fragment and ECH" and "Get keys", because those match UI labels. I will not reflow any binding line. Nothing else in the project has to change with this. Whether other windows use the same triple-slash habit probably deserves a quick search, but it is outside this task.

There is no behaviour to worry about here. Comments do not affect binding order, DisposeWith registration, or which visibility converters run. The Shown helper and the inverted banner condition on CoreAvailable stay exactly as they are.

There is nothing meaningful for a unit test to cover, since the compiled output is identical. What I can check is the build. Once the change is made, any documentation-comment warnings tied to these lines should be gone, and no new warnings should appear. A text search of the window's code-behind for "///" inside the method body should come back empty. If the project runs an analyzer rule on comment spacing, that rule passing on this file is the check worth keeping.